When C# concatenates a string with a read-only property, such as `"Total " + item.Total(2) + " at " + item.Price`, the converted Python should read `str(item.getPrice())`. The converter writes property reads as getter calls, but it cannot tell what type that getter returns. Without the `str()` wrapper, the string concatenation is wrong in Python. Property reads should get the same type handling as other typed expressions.

In ExpressionTypeInference, the type lookup for a symbol handles a few known cases and indexed element types. It has nothing that maps the converted getter form, "item.getPrice()", back to the property it stands for. The user symbol table knows "item.Price" as a property with a type, but it never gets asked about the getter spelling. So the inferred type is lost, and no `str()` conversion is added. I'll add a helper that rewrites a trailing "getX()" member into "X". It applies only when the member starts with AstConversionResources.Get, ends in "()", has at least one character after the prefix, and that character is uppercase. Anything else, including a plain "item.Price" or an unrelated lowercase "getx()", passes through unchanged. If FindMember returns a member whose Signature.IsProperty is set, I take its type name, type arguments and array suffix, and succeed only for a non-empty type name.

The symbol table probably also needs its invoked-property filter to skip non-callable properties regardless of HasReturnValue, so that property lookups behave consistently. The engine test should pin down a getter-only int property inside a string concatenation, producing `str(item.getPrice())`.